The config loader in NorvaTra.Models reads the embedded config.json through a StreamReader and never releases it, so the reader and its resource stream stay open until garbage collection. The embedded config should be loaded with the reader closed deterministically once the JSON is read, and deserialization should behave as it does today.

Right now the code creates a StreamReader over the manifest resource stream "NorvaTra.Models.config.json", calls ReadToEnd, passes the text to JsonConvert.DeserializeObject<AppInfrastructure>, and never disposes the reader. The underlying stream then waits on the finalizer. That is a small leak, but it is a needless one in startup code. The fix is to put the reader in a using block that wraps both the read and the deserialize call. Disposing the reader also disposes the resource stream, so one using is enough. I prefer the block form to a using declaration because it keeps the scope explicit and works on older C# versions.

The existing failure modes should stay as they are. If the resource name does not resolve, GetManifestResourceStream returns null and the StreamReader constructor throws, as it does now. Fields that do not match still stay null. A test should check that AppInfrastructure is populated from the embedded config just as before.